When several dynamic dimensions are on screen, an end that is not in world coordinates picks up whatever another dimension drew last. The result is that a dimension's picture depends on what was drawn before it. Each dynamic dimension should draw only its own ends and look the same no matter which other dimensions were drawn earlier. A regression test should pin that down, because this kind of cross-talk is easy to reintroduce.

Right now DynamicDimension holds _dimLinear as a static esgDimension, so every instance draws through one shared object. An end marked WorldCoordinates is refreshed from Start or End on each draw. An end with any other projection keeps whatever the dimension already holds, and with a shared dimension that is whatever the last instance set. Drawing one instance with both ends in world coordinates at (0,0)–(100,0) therefore leaves its end behind for the next instance, whose end is not in world coordinates. My fix is to make _dimLinear an instance field so each DynamicDimension owns its dimension. The doc comments on the class and the field describe the shared behaviour, so they need rewording too. I could reset the non-world ends before each draw instead, but that would discard state an instance legitimately keeps between its own draws. Per-instance storage fixes exactly the leak. I still need to check whether anything refers to DynamicDimension._dimLinear statically, because that would stop compiling.

For the test, I render an instance with only its start in world coordinates to a bitmap on a zoomed RenderSurface. Then I draw another instance with both ends set onto a scrap graphics, render a fresh first-kind instance again, and compare every pixel. I also assert the first picture has more than one colour, so a blank image can't pass trivially.